When the program provides the files set up in a part program to the provisioning folder, the copy right is checked through the generic UserPermission helper, with a fixed 5000 value. It should instead use the engine's user access rights, checked against the shared all-users settings folder, so this copy follows the same rights model as the rest of the application. Copy behaviour for single, multiple and pallet runs must stay as it is. The double-click handler on the pallet-run variables grid also needs a proper documented, error-logging shape instead of exiting at once.

Today CopyFile builds its target by plain concatenation: the default path, the part program's base name, a dot, and Extention. The local holding that target is called sourceFileName, which is misleading because it is the destination. If the part program is not already that file (compared with ToUpper), it asks UserPermission(sourceFileName, "FileCopy", 5000). On success it branches on Lauftyp. Einfachlauf copies only when UebergebenImEinzelllauf is set, and deletes any existing target first. Mehrfachlauf always kills and copies. Palettenlauf, when UebergebenImPalettenlauf is set, writes to an underscore target such as "C:\Prg\Teil_.CAD". Its source is the same-named companion beside the part program. The old underscore file is removed even when no companion exists.

What has to change is the permission source. I want to construct Engine.UserAccessRights for the target path and call DirectoryPermissionsExist with APPSetting.FolderAlleUserEinstellungen, the target, "FileCopy" and Nothing. That keeps this check under the same rights model as the rest of the application. I am not trying to fix the copy logic itself, so every Lauftyp branch keeps its exact conditions and order. While I am in here I rename the target variable to PartProgramNameDefaultPath and the pallet names to something that says "Unterstrich". I also qualify Path and File as System.IO so the code does not lean on an import. I leave the legacy Kill and FileCopy calls alone rather than mixing in a rewrite to File.Copy with overwrite. That rewrite would be tidier, but it would change deletion semantics in the pallet branch, and nothing here asks for it.

For the return paths I keep the contract. It returns False when the rights check refuses, before any file is touched. It returns True for the same-file case and for an unknown Lauftyp. After a logged exception it returns False. I move the final Return False after End Try. It is then clearly the exception path, and the Catch only logs through WriteError. The result is the same.

Some edge cases have to survive. The default path must end with a separator, because nothing adds one. GetDirectoryName gives a trailing backslash only for a drive root, so the existing Strings.Right check stays to avoid a doubled separator. The ToUpper comparison still decides that the source is the target without copying. The pallet branch still deletes a stale underscore file even when the companion is missing.

The double-click handler on dgvMessauftragPalettenlaufVariablenShow currently just exits. I give it a German summary and an empty Try/Catch that logs through WriteError, matching the other handlers. It still does nothing functional, which I accept for now. FrmHaupt is a partial class spread over several files, so I need to make sure the handler and CopyFile end up defined exactly once across them. I also need to confirm DirectoryPermissionsExist accepts Nothing as its last argument and returns a Boolean.

A test should pin several things. The target name for a given default path, part program and extension. False with no file changes when the rights check refuses. True and no copy when the source equals the target in a different case. True and no copy for an unknown Lauftyp. In the pallet run, the underscore target is deleted even when the companion source is absent.